The DSAJS108 model code compares screen-state codes against bare string literals: the round-trip category, operation mode, boarding-change category and the discount certificate category. The same codes are written as "1", "2", "3", "5" and "8" in several files, so readers must keep the code tables in their heads, and a typo or a wrong code would go unnoticed. These checks should use the project's named codes, and the files that make the same checks should read the same way. Behaviour must stay exactly the same.

Right now this class branches on raw strings in several places. The discount-certificate checks keep OtokyuSyoKbn only when it is "1" or "2", and otherwise leave it at "0". This is done for both the EX ticket facility and the discount fare ticket. UpdateRSRute maps RoundTripKbn "1" or "2" to OfukuKbn "1" and "3" to "2". IsCondition9 checks OperationMode "5" or "8" together with JoshahenkoKbn "1". The seat-setting and seat-clearing paths both work out the direction with RoundTripKbn == "3" ? "2" : "1". None of these strings says what it means. The only hint is a comment here and there, and the comments already repeat the numbers along with the meaning.

I want each comparison to use the named code that matches its meaning. For the certificate that is OTOKYUSYOKBN_MIDDLE and OTOKYUSYOKBN_ZIPANGU. For the trip legs it is ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN. For the modes it is OPERATINO_MODE_RIDE_CHANGE and OPERATINO_MODE_RIDE_CHANGE_RETURN_TRIP_ONLY, and JOSHA_HENKO_KBN_1 covers the boarding-change flag. These names are probably defined in a shared place that this partial class can already reach, since TRAIN_LAST and similar names are used unqualified next door. Before I rely on them I still need to confirm where they are declared and that each one holds the exact string it replaces. If ROUND_TRIP_OUT_BOUND were not "2", or ONE_WAY not "1", the routing would change without any error. The mode names are spelled "OPERATINO". That spelling looks wrong, but I keep it so these checks match the other uses of the name, and I do not rename anything here.

I am deliberately leaving some literals alone. The OfukuKbn values "1" and "2" on RouteInfo are a separate code field from RoundTripKbn, even though the numbers overlap. Reusing ROUND_TRIP_* for them would mix up two code tables. The "0" default for otokyuSyoKbn stays as it is too. The conversion covers only the screen-state and certificate categories.

The edge cases are the ones the comments already point out, and they must keep working. A null or unknown RoundTripKbn should still count as outbound in the ternary. In UpdateRSRute it should still leave ofuku empty with isAdd true, so a new route gets appended. An OtokyuSyoKbn value outside the two named ones should still fall back to "0". Every comparison stays string equality against a constant of the same value, so null handling does not change.

The same clean-up has to happen in the files that repeat these checks. SeatMapPageViewModel branches on OperationMode, JoshahenkoKbn and RoundTripKbn. The next-button routing logic also checks JoshahenkoKbn "2", TicketType "1" and SeetChangeKbn "1"/"2". The train-position logic checks RoundTripKbn 1/2/3. All of them should use the same names so that one meaning is never written two ways. Other files in the module probably carry the same literals and still need a look.

A test should pin the observable behaviour for each code value rather than the refactor itself. For RoundTripKbn "1", "2", "3" and null, the chosen OfukuKbn and the isAdd outcome should be checked. IsCondition9 should be covered for modes "5" and "8" against some other mode, each with JoshahenkoKbn "1" and with another value. OtokyuSyoKbn "1" and "2" should be kept, while any other value should give "0". Those checks should pass the same way before and after.